On Mono, shortcuts and clicks that trigger main-window menu and tool-strip items do nothing useful: Escape, F6, buddy-cell and calendar clicks, the buddy window's close button, hold handling. Their actions are dispatched in the owner's ItemClicked, which Mono's PerformClick never raises. Make them behave as on .NET.

Today the code fires these items with ToolStripItem.PerformClick. Examples are PhonebookEditButtonClose on Escape, Help_Trace on F6, Buddylist_Info and Buddylist_OLCalendar on a left click, View_BuddyVisible from BuddyForm's close button, and Comm_Strip1Hold and ToolStrip3Communication. On .NET, PerformClick on an enabled, available item raises its owner's ItemClicked before Click. The main window's menus and strips tell their items apart in ItemClicked, so that works there. Mono raises only Click, so the ItemClicked handlers never run and the action is lost. Rewriting every handler to use Click would touch a lot of code, so I'd rather reproduce .NET's order in one shared helper in this module.

The helper keeps plain PerformClick when Mono.Runtime is absent, so .NET behaviour can't change. On Mono, for an enabled, available item, it calls the owner's protected ToolStrip.OnItemClicked through reflection, then calls PerformClick. A disabled or hidden item does nothing, and an item with no owner still gets its Click. Every call site listed above switches to the helper. A test on Mono should check that ItemClicked fires once, before Click, and that disabled items do nothing.